The camera-follow script is hard to read. Its boolean field for an in-progress camera move has the same name as the private method that starts and drives the move, and it reads like a verb. The sleepwalker follow code also goes through `.transform` on something that is already a Transform. I want the naming made clear and consistent with the other camera scripts, so the state flag reads as a state, with no change to how the camera moves. This is part of a wider naming cleanup across scripts.

Right now CameraScript has a private bool `interpolate` and a private method `Interpolate(Vector3 target)`. The method checks the flag, and if the camera is farther from the target than `interpolationTriggerDistance` it records a start position, start time and duration and sets the flag. While the flag is set it moves the camera along `global::Interpolate.Get` and clears the flag once progress reaches 1. Three things share nearly the same name: the field, the method, and the global `Interpolate` helper, which already needs the `global::` qualifier. That makes the method body confusing, because `interpolate` looks like an action when it is really "a move is in progress".

I'm renaming the field to `interpolating`. CameraZoomPinch already uses that name for the same idea, so the two camera scripts will agree. The other option is to rename the method, but its name describes what it does, and its callers would have to change too. Renaming the private field keeps the edit inside this class: the declaration, the reset in Awake, and the four uses in `Interpolate`. Separately, `sleepWalker` is a Transform, so `sleepWalker.transform.up` gives the same vector as `sleepWalker.up`. I'm dropping the extra hop.

Neither change alters behaviour. The trigger comparison, the clamp and the `progress >= 1` reset stay as they are. A test should still show that a far target starts one interpolation that ends exactly at the target and then clears. It should also show that a target within the trigger distance returns false without moving the camera.